Migrating a graphical object whose range items include a channel without an Input RangeValue currently fails. The migration reaches the item, finds no RangeValue, and then throws a null reference while it builds the low and high value and operator properties. What I want is for these items to migrate cleanly. Any missing value or operator should take the same defaults already used when a single property is absent. The item must still appear in the migrated rule list in its original position, so that the order and count of range items are kept for the converted project.

In the loop over rangeItems, each channelNavigator is asked for "Property[@ID = 'Input'] / RangeValue". When that node does not exist, rangeValue comes back null. It is then passed to the helpers MigrateLhsValue, MigrateLhsOperator, MigrateRhsOperator and MigrateRhsValue, which call SelectSingleNode on it directly, and that throws. The existing comment at that spot already says as much. The helpers already deal with a missing child property: the null-conditional on InnerXml makes int.TryParse fail, so value falls back to 0, and a null condition goes to GetOperatorCode. The only unguarded step is the first dereference, on the navigator itself.

I could skip the item in the loop when rangeValue is null. That would change the number of entries and shift positions in the rule list, and the aim is for the item to keep its place. I could also substitute an empty navigator, but that adds machinery for no gain. The smallest fix that matches the current behaviour is to make the navigator dereference null-conditional in all four helpers. A null navigator then acts exactly like a navigator with the property missing: the values become 0 and the operators become whatever GetOperatorCode returns for null. I'm assuming GetOperatorCode already tolerates null, since it gets null today whenever LowCondition or HighCondition is absent. That is probably true, but I should confirm it. I'll also update the comment in the loop so it says the helpers return defaults and the item keeps its place.

A test should feed in range items where one lacks the Input RangeValue. It should check three things: no exception is thrown, the rule list keeps the same count and order, and the affected item gets LhsValue and RhsValue of 0 plus the default operator codes. Items that do have a RangeValue should migrate exactly as they do now.